When the template page for the OHPIFORM-R2 form cannot be opened, the error message box appears, but the code keeps going and draws onto whatever page handle was already held. The form output should stop there instead of rendering onto a stale or invalid page.

In the first location, after CreatePDF, the call to pdf.open_pdi_page(mintPDFpdi, 1, "") sits in a try block. Its catch only shows a message box, and execution then falls through to the font setup and drawing code with whatever mintPDFPage previously held. The comment there states this outright. A second catch later in the file has the same shape: it shows the message and then goes on to FormatPDFPage. Continuing after a failed open means drawing against an invalid or leftover handle. That probably throws again or produces a broken document.

I will return right after the message box in both catches and update the comment to describe the new behaviour. In the second location the document has already been set up, so I also call pdf.close() before returning. That way the document is not left open. Whether the first location also needs a close depends on what CreatePDF has opened, and I still need to check that. A test should force open_pdi_page to fail and confirm that nothing further is drawn and that no second exception follows.